When a Firebase connection is requested while another sign-in is already in progress, the second caller's success callback never runs, so whatever it was waiting for (such as a database operation) is silently dropped. Every caller that asks to connect should be notified once the in-flight sign-in succeeds.

Right now the connect path checks `firebaseIsConnecting`. If no attempt is running, it starts `SignInWithCredentialAsync`, and in the continuation it sets `db` from `FirebaseDatabase.DefaultInstance.RootReference`, invokes `onSucceed` on success, and then clears the flag. If a call arrives while the flag is already set, it does nothing at all, so its `onSucceed` is simply lost. I'll keep a list of waiting callbacks. A call that arrives mid-connection adds its non-null `onSucceed` to the list. Once the task finishes, the continuation runs every queued callback after the original one.

When the task finishes, I copy the list and clear it before doing anything else. That way a callback that re-enters and queues more work doesn't change the list during iteration. Clearing even on failure or cancellation means stale waiters don't fire on a later, unrelated success. Like the original caller, they just don't hear about the failure. Starting a second concurrent sign-in is the other option, but it would fight the existing flag. A test should check that two overlapping connect requests both get their callback after one success, and that neither runs after a failure.